In Count Cycle Entry, several local variables have names that mislead anyone reading the code. The header search builds its search options in a variable called `challengeForm`. The flag that gates toolbar entry 14, which is the cancel action, is called `disableVoidUnused`, and the comment above it calls that entry "void-all-unused". Nearby handlers use names like `filterWhenZero1`, `lookUp`, `nextLookUp` and `keyone`. These names invite wrong assumptions when people debug tool enablement or search behaviour. Names and comments should describe what each value actually holds, and runtime behaviour must not change at all.

In the search case for "CCHdr.Search", the code creates a `SearchOptions` in row-set mode and sets `PreLoadSearchFilter` to `Plant = '...'`, using the session plant with single quotes doubled. It then passes it to `InvokeSearch`. The object is search options, not a form for any challenge, so calling it `challengeForm` is simply wrong. In the enable-array logic, a flag is set when either the whole `CCDtlView` table or, failing that, the whole `CCPCIDView` table has a row with PostStatus 1 or 2. That flag, together with CycleStatus below 5, decides `enable[14]`.

The problem is only in naming. Entry 14 is the cancel action, so `disableVoidUnused` and the "Void-all-unused" comment send a reader toward a tool that does not exist. Entry 5 is the real void-blank-tags tool, and it is driven separately by `EnableVoidBlankTags`. Having two "void" concepts next to each other with one of them mislabelled makes this block error-prone. I'll rename the flag `disableCancelPI` and change the comment to say Cancel (index 14). The rest of the comment stays: it still says both whole tables are scanned, not just the filtered views, which remains accurate.

I'm keeping this to pure renames, not restructuring. The repeated `Convert.ToInt32(...CycleStatus...)` calls could be pulled into a local, and the two-table scan could be folded into one expression. Either change would widen the review for no behavioural gain. The filter string, the order of the scan, the `< 5` bound and the index positions all stay exactly as they are.

The same cleanup belongs in the tool-click handler that works with this screen:
- `filterWhenZero1` holds the result of `GetBlankTags(false)`, so it becomes `hasBlankTags`.
- `lookUp` and `nextLookUp` hold the attribute-set short description and the part text joined as "part / attribute". They become `attributeSetShortDescription` and `partText`.
- `keyone` records whether the user answered Yes to voiding counted tags, so it becomes `voidCountedTags`.

Each of these is local to the switch block that contains it. I'll check that no new name collides with another local in the same switch scope, which matters especially for `searchOptions` next to the `SearchOptions` type.

Because nothing should behave differently, tests should pin down the current behaviour:
- Entry 14 is disabled when any detail or PCID row has PostStatus 1 or 2, even with CycleStatus below 5.
- Entry 14 is enabled when neither table has such a row and CycleStatus is below 5.
- The header search still sends the plant filter with quotes escaped.
- The void-by-part prompt still shows "P100 / Red" when there is attribute text and plain "P100" when there is not.